When I remove the only command left directly under the "自定义命令" user node, the user node itself disappears from the palette tree and from the saved Smenu.xml. Removing a command should still clear out empty groups, but the top-level user node must always stay, even when it is empty.

The RemoveCommand handler checks whether the selected node's parent has exactly one child, and if so it removes the parent rather than the command. That prevents empty groups like "绘图" or "标注" from lingering. But commands can sit directly under the user root, whose Tag is "@User". When the last such command is removed, that check also deletes the root. After that there is nowhere to add commands, and the root is gone from the saved file too.

I'll keep the parent-removal rule and add a guard so it does not apply when the parent's Tag is "@User". In that case the command alone is removed. Casting Tag to string covers nodes with a null Tag. I'm extending the existing removal test rather than writing a new one. It writes a Smenu.xml with a single 测量 command under the user node, reopens, and removes it. Then it asserts that the node has no children and that the saved tag is still "@User".